In the match result panel of MainGameViewController, the signed match-score text for the regular match and the Olympic match is first stored in a one-use local string and only then put on the label. The same happens in RollControl, where the dequeued roll message is held in a local before being placed on RollText. These throwaway variables add noise to code that is already dense. The wanted outcome is tidier code, with each label getting the same text as today and the panels looking exactly the same.

Both settlement branches of MainGameViewController work the same way today. They look up the label (tiaofuSprite/matchScoreLabel or tiaofuSprite/OlypicmatchScoreLabel) and build a string from psd.MatchScore[1]. When the value is zero or above, the string is "+ " plus the number. Otherwise it is "- " plus Math.Abs of the number. That string goes into a local (matchScoreTemp or OlypicmatchScoreTemp), and the local is assigned to the label's text on the next line. Nothing else reads these locals, so they only add a line and a name. I plan to assign the conditional expression straight to .text in both places.

RollControl follows the same pattern: RollStr holds RollQueue.Dequeue() only so it can be given to RollText.text. Assigning the dequeue result directly keeps the order of side effects as it is. The dequeue still happens exactly once, before RollText.width is read to compute MoveRange, so the width still reflects the new text.

I am not adding a shared helper for the signed-score format, even though it appears twice. The goal is only to remove the temporaries, not to restructure the code. The edge cases stay the same: zero still shows as "+ 0" because the check is >= 0, and negative values still show with a spaced minus and the absolute value. A check should confirm that a positive, a zero and a negative MatchScore[1] give the same label text in both the regular and Olympic panels. It should also confirm that a queued roll message still appears and scrolls the full width.